The helper in the mass changes window that applies one staff attribute change at a time is very hard to maintain. The class is called oy, its window field is fav, and its eighteen handlers are named faw through fbn. None of these names says which attribute a handler touches. Anyone changing the staff screen has to open each body to find, say, the Scout or MindGames handler, and a wrong pick goes unnoticed. Give the class, the field and every handler names that describe what they do. The mass change results must stay exactly the same.

Today the nested private sealed partial class oy holds three fields: min, incType and fav, the last of type wnd_massChanges. It also has eighteen handlers, faw through fbn. Each one takes a Staff, passes the current value of one attribute to fav.SetAttributeValue with min, incType and null, and writes the result back to that same attribute. Four handlers cover ChairmanAttributes, seven cover RolesAttributes and four cover NonTacticalAttributes, all casting min to sbyte. The three on TacticalAttributes cast to byte. The doc comments already explain the mechanics, but the identifiers give no hint of which attribute each handler targets.

The trouble is only one of naming. At the call site in the window, each block reads a control, checks that min is not zero, and passes something like new oy { min = min, incType = incType, fav = this }.fbc to result.ForEach. Matching fbc to the fitness coach control means reading the handler body. Adding an attribute, or spotting a block wired to the wrong handler, takes more effort than it should.

I'll rename the class to StaffAttributeSelection and the field to window, because it is the window whose SetAttributeValue computes the new value. Each handler gets Apply plus the attribute it writes: ApplyBusiness, ApplyInterference, ApplyPatience, ApplyResources, ApplyAssistantManager and so on through ApplyDirectness. Each name then matches the property on the left of the assignment. The code itself suggests a bigger step. The eighteen bodies differ only in the property they touch and the cast on min, so they could become lambdas at the call site, or a single handler taking a getter and setter. I'm not doing that here. It would change how each call is built, mix the sbyte and byte overloads into one path, and turn a rename into a behaviour change that needs its own review. A pure rename keeps every body the same apart from fav becoming window, so the result cannot differ.

Several details have to stay as they are. The casts must not move: the chairman, role and non-tactical handlers keep (sbyte)min and the tactical ones keep (byte)min, so the same SetAttributeValue overloads are still chosen. The final argument stays null. The comment about window having to be set before any handler runs still holds under the new name, because a missing initialiser still throws NullReferenceException. The class stays partial, so I need to search the project for any other part of it, or any other use of oy, fav or the old handler names, and rename those too.

Every call site in the window's mass change routine must be updated to build StaffAttributeSelection, set window = this, and pass the matching Apply method. I'll match each control to its handler by attribute: txtStaffRolesGkCoachL to ApplyGoalkeepingCoach, txtStaffRolesMangL to ApplyManager, and so on. Since these are method groups passed to ForEach, a missed rename will fail to compile rather than misbehave at runtime. That covers the names, but a handler passed to the wrong block would still compile, so the pairing needs a careful read.

A test should show that behaviour is unchanged. For each attribute, a non-zero value in its control should change only that attribute on every selected staff member and leave the others alone. A zero should leave the attribute untouched. One test should cover a tactical attribute such as Depth so the byte path is exercised next to the sbyte ones. A quick check that each control updates the attribute its label names would catch a wrong pairing at a call site.